The diagnostic screens read ECU answers through AppState.ReadResponse and AppState.ReadResponseFrame. Both hand back an object whose type is called Bookmark, and the answer string sits in a field called title. Neither name says what the data is, so anyone reading the retry loops or the parsing of fault and EOL data has to guess. The type and its field should carry names that plainly mean "the reply from the ECU" and "its text". Every caller should move to those names. Behaviour must not change: same commands, same retries, same checks and same logs.

In this window the clear-fault, read-fault and security routines all follow one pattern. They send a command with AppState.SendCommand, read the answer with AppState.ReadResponse(false) or AppState.ReadResponseFrame(out reply, 1000), and test the string with Contains against an expected response such as response_read_fault_hs, security_unlocked or nofault_response. Every loop is bounded by i < 5. The answer is typed Bookmark and the string is read from .title. The read-fault routine also passes reply.title to diagnosis_session. Those names look like a leftover from some unrelated bookmark or document model, and they mislead: a reader could reasonably think title holds a header or a label rather than the raw response frame.

So I am renaming the type to Reply and its string field to text, and updating every use. In this file that covers the two local declarations typed Bookmark, the ReadResponse(false).title reads in the security-access and no-fault loops, and each reply.title in the Contains checks, the "sucess =>" log lines, the "Réponse lecture =>" log and the diagnosis_session call. The same substitution has to happen in the other screens that talk to the ECU. Those include the EOL data reader, which splits canResponse.text on spaces, and one other background worker that takes tokens from the third one onward. The definition of the type itself, and the out parameter and return type of ReadResponseFrame and ReadResponse in AppState, probably change with it. That still needs a look, along with any remaining references in files I have not gone through yet.

I considered two gentler routes. One was to add a text property next to title. The other was to keep Bookmark and alias it through a using directive. Both leave two names for one thing, and old call sites would keep the misleading spelling indefinitely. Since every caller is inside this project and the compiler flags any missed reference, a clean rename costs little and leaves only one vocabulary. I am not renaming the local variables (reply, canResponse, Reponse, resultcmdInBytes) in this pass. That keeps the change mechanical and easy to review.

Nothing about control flow should move. The retry counts, the 1000 ms timeout passed to ReadResponseFrame, the assignment of its return value to timeOut, the Contains comparisons, the AppendLog flags (true in the first routine, false in the clear-fault sequence) and the Dispatcher.Invoke status updates all stay as they are. The out parameter keeps working with the local declared without an initializer, because ReadResponseFrame must assign it before returning.

One detail to watch is any code that reaches the field indirectly, for example by reflection, data binding in XAML, or serialization of the reply object to a log or file. A string like "title" in a binding path would not fail at compile time and would quietly stop showing data. I need to search for the literal name as well as the symbol before I call this done.

For verification, the build is the main guard, since any missed .title or Bookmark fails to compile. Beyond that, a test should pin down that ReadResponseFrame fills text with the same frame string that title used to carry. It should also check that ReadResponse(false).text matches a known canned answer, so the Contains checks against the expected responses still succeed. A check on the EOL token joining, where "A B C D" yields "CD", would confirm the Split-based parsing still sees the same text.